Two places in this loader turn a Tumblr JSON(P) response into a Tumblr object, and both build a long run of single-use temporary strings (strJvalue, result, resultPost, result1 through result5) before deserializing. This is noisy and hard to scan, and the ordering of the key rewrites gets buried. I want both spots to read as one compact, clearly ordered transformation with the same behaviour.

The code finds the first '{' and the last '}' in strResult and takes that substring. It then applies a fixed sequence of Replace calls that turn hyphenated feed keys into underscores so they match Tumblr's members. The first site does only "photo-url-" and "posts-". The second also does "video-player-", "video-" and "regular-". Each step is stored in its own local variable that is read once. I want to collapse each sequence into a single fluent chain passed straight to JsonConvertHelp.Deserialize<Tumblr>. This leaves the iStart and stop computation and the surrounding try/catch as they are.

The main thing to keep is order. "video-player-" has to be replaced before "video-". Otherwise "video-player-" would become "video_player-", and the later replacement would no longer match it. So the chain keeps the exact current sequence. There is a companion file with the same two blocks, and it gets the same treatment so the two stay consistent. I'm not restructuring into a shared helper or a table of replacements here. That would change more than the tidy-up calls for.

A test should feed a sample response containing photo-url-, posts-, video-player-, video- and regular- keys. It should check that the deserialized Tumblr is the same as before, with the video player fields in particular populated.